In the permissions maintenance form (Form维护权限), pressing Delete can remove the wrong record. Suppose the function list is empty because the selected module has no functions. Delete can then still remove a function from another module, whenever that function's id equals the selected module's id. Delete should remove nothing when the list has no current row.

DoFunDelete calls ResetMainInfo_FunId, resets _findInfos from mainInfo and passes it to funWorker.Delete. It never checks whether osDataGridView_Fun has a current row. When the user selects a module with no functions, the function grid is empty, but FindText still holds an id left by the module list. So Delete targets whatever function happens to share that id, even one belonging to another module. DoModuleDelete has the same weakness from the other direction. My fix is to return early in both methods when the matching grid's CurrentCell is null. I prefer this to clearing FindText whenever the selection changes, because it ties the delete to what the user can see in that grid and leaves the shared search state alone.

The test needs a module with no functions whose ModID equals the FunID of a function in another module. It keeps saving modules or functions until the two ids line up. It then clicks that other module and one of its functions, switches to the empty module, and checks that the function grid has no rows. After Delete, the function must still be found through FunBll.FindItem.